When a scripted "click" command names a main-menu button, the command handler looks up the MainMenu object twice: once to check it exists and again inside the deferred action. The button should be invoked on the menu that was checked, not on whatever a later lookup finds.

Right now the handler checks `Object.FindObjectOfType<MainMenu>()` in the `if`, and then the `events` lambda calls `FindObjectOfType<MainMenu>()` again when it actually runs. That lambda runs later, possibly after `frames` have passed. By then the menu may have been destroyed, or a different instance may have been loaded. If so, `button.Invoke` gets null or some other object than the one that passed the check. The pattern also does a scene search twice.

I'll resolve the menu once, next to where `player` is resolved, hold it in a local, and use that same local in both the condition and the closure. Unity's overloaded bool still treats a destroyed object as false in the condition.

A test should issue "click" with a menu present and confirm the named method is invoked on that exact instance. It should also issue "click" with no menu and confirm the button branch is not taken.